Contacts and groups can now be sorted by new sort types: contact-group name and date. The in-memory list helper in ListDataManagerHelper doesn't recognize them and throws NotImplementedException when building sort comparables. Both kinds need to sort consistently with how the repositories order rows, so paging and merging don't break.

When building comparables, ListDataManagerHelper switches on each sort property's Type. Id and Account_ListItemId map to the item id. ContactName, DisplayName and Contacts_ContactMin_DisplayName map to the display name, with null becoming an empty string. Contacts_ContactMin_DisplayNameEmail maps to the email. Any other type throws NotImplementedException. ContactGroupName and Date are new enum values, so any list sorted by them fails here. The SQL repositories map Date to the Id column and ContactGroupName and ContactName to the display-name or group-name column. The in-memory comparables have to match that, or items merged from memory would be ordered differently from rows read from the database.

So I'm adding Date to the id arm and ContactGroupName to the display-name arm. I'm not giving Date a real timestamp: the storage side orders by Id, and ordering by a timestamp only here would disagree with it. The empty-string fallback for null names stays, which keeps ordering total. A test should check that sorting by Date gives the same order as Id, that ContactGroupName gives the same order as DisplayName, and that an unknown type still throws.